In the camera orbit code, a local variable that holds the horizontal distance from the camera to its look-at point is named as if it were a height. That misleads anyone reading or editing the orbit math. It should be renamed to say what it holds, with behaviour left unchanged.

When camAngSpeed is nonzero, the code advances camang and then works out the camera's distance from cameraLookat in the X/Z plane, using distanceIgnoreY minus 0.005f. It uses that value to place cameraPos.X and cameraPos.Z on a circle around the look-at point. The variable is called tallcam, which suggests a vertical measure. It is actually the orbit radius, because distanceIgnoreY drops the Y axis. I want the name to match its role, so radius is the right choice.

This is only a rename inside one block. The calculation, the 0.005f reduction that slowly pulls the orbit inward each step, and the else branch that re-derives camang with Atan2 all stay the same. The variable is a block-local, so nothing else refers to it. A check only needs to confirm that orbit positions come out identical for the same inputs.